When a Timer is reconfigured as a chronometer after having been used as a countdown, it still thinks it is counting down. Setting a chronometer should leave the timer in chronometer mode only. That way reusing a Timer between levels or modes behaves predictably.

In setTimer, countdown wins if isCountdown is passed true. Otherwise, if isChronometer is true, the chronometer branch sets this.isChronometer, the limit and stopTimerChronometer. It never touches this.isCountdown, so a flag left over from an earlier countdown setup stays true. Whatever reads isCountdown probably keeps treating the timer as a countdown, even though only the chronometer was just set up. The doc comment even admits that flags for the mode not chosen keep their values. I clear this.isCountdown in the chronometer branch. That branch only runs when the incoming isCountdown is false, so this matches the caller's intent.

I leave the countdown branch alone. It does not reset isChronometer, and the switchToChronometer option may depend on that flag staying set. Whether it does still needs a look before I touch it. I update the summary to say which flag is cleared and which is kept. A test should call setTimer as a countdown, then again as a chronometer, and assert that isCountdown ends up false and isChronometer true.